The friend tests' garage setup only dismisses the inform popup, such as the season's-end message. A new player can also get the welcome system notice on entry, and it blocks the tests. The setup should close both kinds of entry popup before the tests go on.

Right now ToGarage runs the game for 2 seconds and then loops for as long as GameObject.Find finds UIRoot/Canvas/WT_TIP/InformWindow, calling InformBtnDown on it each time. That handles only the inform window. The welcome notice, which I expect is the ShowSysNoticeContent window, is never dismissed, so it can sit over the garage and block clicks like the Friends tip tab. The loop can also spin forever if the button handler fails to destroy the window, because nothing in it advances the game between calls.

Rather than add a second find-and-click loop aimed at a path I would have to confirm, I plan to close both windows through UIManager.UIMCloseWindow by window name. I'm assuming a close on a window that isn't open is harmless, and that still needs a check in UIManager. After the closes I'll run the game another second so the UI can settle. A test should confirm that the Friends click works for a new player both with and without either popup showing.